When the human player asks to cancel a resolution that an AI member originally proposed, the resulting cancel vote has to belong to the human player. Nothing today checks that this holds across a save and load, where the vote could end up credited to the AI proposer. Nothing checks either that the player can still withdraw the vote from the voting panel afterwards. I want an end-to-end United Nations test covering this, so that a wrong owner after load, or a withdrawal that fails or throws, gets caught.

The United Nations tests already drive games through the real UI: they start a game, make AI members propose resolutions by forcing their probabilities, and click through popups and windows. What they do not cover is a cancel vote that the player raises against someone else's resolution. A `ResolutionProposition` keeps a `Proposer` and a `VoteForCancel` flag. The risk is that when such a cancel vote is saved and restored, its owner gets rebuilt from the resolution's original proposer rather than from the player who asked for the cancellation. That would credit Beta with Alpha's vote, and Alpha's voting panel would no longer let Alpha withdraw it. I'm not changing production code here; I'm fixing this behaviour in place with a test. If the test fails, the save and load path for propositions is the first thing I'll look at.

For the setup, I give Alpha a high `BadBoy` value so the AI has a reason to act against Alpha. I force resolution 1's propose probabilities to 1 and its cancel probabilities to 0, so the AI never cancels its own resolution. I also flatten `AiProposeProbabilityBySupport` to 1, and then run days until something is approved. I assert that Beta is the proposer so the premise is explicit, and I dismiss the announcement popup only if it is visible, because whether it shows depends on timing.

Next, Alpha opens the UN window, waits a few frames for the slots to build, selects the active resolution and calls `CloseResolution`, confirming with Yes. Right after that, `GetPropositionFromPlayer(alpha)` should return that same resolution. This establishes that before any save, the cancel vote is recorded under Alpha.

The save and load part goes through the pause menu, the save window and the load entry, so it exercises the real serialization path and not a shortcut. Loading replaces `UnityUiRoot.Instance`, so I keep the old root and wait until the instance is a different one and the game stage is `actualyGame`. After that I have to re-read `gm.resolutionsManager`, `gm.Player`, the UN window and the popup rather than reuse references from before the load. I also look Beta up again through `Player("BETA")`. The checks are that Alpha's proposition exists and has `VoteForCancel` set, and that Beta has no proposition at all. That last check is the one that catches misattribution.

Finally, withdrawing the vote through `UiUNCurrentVotingResolution.CancelProposition` and confirming should leave `CurrentPropositions` empty. I also assert that `PlayerLoopRunner.Exceptions` is empty, because a load that restores the wrong owner would probably show up as an exception in a UI update instead of as a failed assertion.